Some general-purpose entries in LanguageKey, such as medium, ok and cancel, are lowercase, while other keys like PRO_alert_download and We_need_your_PhotoMedia_files_to_save_the_picture start with a capital. These common UI words should follow a consistent capitalized naming so callers read uniformly, while the visible text stays the same.

In BusinessGeneratorSettingsViewModel, the length buttons are built from LanguageKey.category_short, LanguageKey.medium and LanguageKey.category_long. The Android view passes LanguageKey.ok and LanguageKey.cancel to ShowPopup. The plan is to rename the generic entries to Medium, Ok and Cancel, so every reference has to move with the rename. Keys that carry a prefix, such as category_short and category_long, keep their current names. I'm leaving them alone on purpose, because they sit inside a prefixed group rather than being standalone words.

The enum itself probably lives in another file, along with whatever maps keys to translated strings. If that lookup uses the enum member's name, the resource or translation entries probably need the same rename, or GetTranslation will miss. That still needs a check. A plain compile should catch any call site I miss. A useful test resolves Medium, Ok and Cancel through GetTranslation and confirms each returns its existing text.